Two things break in the menu UI. After the first drawing's congratulation text fades out, later congratulations never become visible again. Reloading the level also loses the collected diamonds and leaves duplicate or stale menu objects behind. A button that has already been destroyed still gets called on every later scene change. The combo or congratulation text should appear fully visible each time it is shown. The diamond count should carry across reloads, and only one menu manager, with one set of live listeners, should remain after a reload.

The combo text is animated by scaling its transform and calling DOFade to 0. Before each new show, the code kills tweens on the transform and resets the scale, but it never restores the alpha. Once the first fade finishes, the Text keeps alpha 0, so every later congratulation scales up invisibly. The path that sets the combo string also doesn't make sure the object is active. A completion callback probably deactivates it, so that needs a look. I want every entry point to reset the colour to its own RGB with alpha 1 before starting the fade, and the string path should also call SetActive(true). Note that DOKill is called on the transform, not on the Text, so a fade still running on the Text isn't stopped by it. The fades use delays, so a reset to full alpha should hold at the start.

For the reload, Awake currently keeps an object only if FindObjectOfType<IMenuManager>() returns it. That call gives back whichever live copy Unity finds first. After a reload, that can be the new scene's copy instead of the one already running. I'd rather trust the static instance: if one exists and it isn't this, the object destroys itself. Instance is probably assigned further down in Awake. I'll also write diamondCount to PlayerPrefs under "DIAMOND_COUNT" whenever _Add1Diamond runs. Whether the count is read back on start still needs a look.

The start button subscribes a lambda to activeSceneChanged, which can never be removed. It needs a named handler that is unsubscribed in OnDestroy. Tests should check two things. First, the second drawing's congratulation has alpha 1 shortly after the drag. Second, after adding a diamond and reloading, TextDiamond shows 1, and no activeSceneChanged handler targets a destroyed UIButtonStart.